When a test's terminal host is disposed, the readers it started keep running. Each test has to remember to stop them itself, and a test that forgets leaves reader connections open past the host's lifetime. Disposing the host should shut down its readers along with everything else.

The host's DisposeAsync currently disconnects RemoteHubService, stops LocalHubServer and then disposes the service provider. It never touches ReaderManager. A sync test ends with an explicit `await t.Get<ReaderManager>().StopAllAsync()`, which shows the burden sits with each test. The kiosk flow test now starts real readers against a TCP stub through StartAllAsync, so more tests will depend on this. Relying on provider disposal is unclear: ReaderManager may not implement async disposal, and an explicit stop is ordered and awaited.

I'll call StopAllAsync first in DisposeAsync, before the hubs disconnect and before Sp is disposed, so reader loops don't push card reads into services already torn down. That needs a using for Core.Services.Reader. Then the manual stop in the sync test can go. Hosts that never started readers will also hit this call, so StopAllAsync probably needs to be harmless when nothing is running; I should confirm that. A test should start readers, dispose the host, and check that the stub sees the connection close.